Several boss and button spawn calls still copy the result of Instantiate and then cast it with "as GameObject", even though the prefab references are already typed. That extra cast is noise, and it can quietly turn a type mismatch into null instead of a compile error. The spawn calls should read cleanly with no change in behaviour.

In FightController, the start-up code instantiates the current boss from database.bosses using the CurrBoss preference at bossPlace, and Spawner instantiates btnprefab under a random entry of lines. Both calls end in "as GameObject". LevelController does the same when it re-shows a saved boss. With the generic Instantiate overload, the return type already matches the argument type. So when database.bosses holds GameObjects and btnprefab is a GameObject, the cast does nothing. If one of those fields were ever retyped, the "as" would hide the mismatch: it would hand back null at runtime, and AddComponent<EnemyController> would then fail with a null reference instead of the compiler catching it.

I am dropping the cast rather than swapping it for a direct cast, because the typed overload makes both unnecessary. I still need to check that bosses and btnprefab really are declared as GameObject. If either is an Object, the code will no longer compile, which would point to exactly the mismatch I want exposed. The same cleanup applies to LevelController and probably to other spawn sites. There is no behavioural change to test, so a successful build plus a quick play of a fight, checking that the boss gets EnemyController and buttons keep spawning, is enough.